The SAP BW catalog models still refer to the stored procedure object type by its old underscored name. The shared object type enum now uses PascalCase member names, so these references no longer compile. Point both entries at the renamed member so the catalog builds and maps as before.

Two SAP BW catalog entries set ObjectTypeValue to SharedObjectTypeEnum.ObjectType.Stored_Procedure. One maps the open hub destination attributes and the other maps the navigation attribute attributes. The shared enum is being reworked to PascalCase names, and its doc comment says the repository code is derived from the member name with an underscore between words. That probably means StoredProcedure still yields "STORED_PROCEDURE", so persisted values should stay the same. The OpenLineage catalog models already move from OTHER to Other in the same way. The fix is to use StoredProcedure in both places. Adding an alias member would keep the old spelling alive, so I'd rather not.

Some members in the list I can see still keep underscores, such as ADLS_Gen2_Account. I should check that StoredProcedure actually exists in the enum before relying on it. I also need to look for any other Stored_Procedure references in the project. A test should check that both SAP BW entries resolve to StoredProcedure and that its stored code is "STORED_PROCEDURE".